Callers of IItemHelper.GetItem must spell out every search filter even when they want none. Some call sites use argument names that do not exist on the interface, such as searchBy, overrideSearchConfig and dontOutputToLog, so they do not compile. Looking up an item should need only the item number and depot. Every filter should default to open (DontMind or an empty string), and existing explicit calls should keep working.

Today the long GetItem overload requires active, unique, customer, type, grpCode, identifier and prodGrp. Only its four trailing bools are optional. The short overload requires an identifier. Callers that want no filtering must pass DontMind values and empty strings in order, and that is how named arguments go astray. The service-visit caller passes searchBy, overrideSearchConfig, productDefaults, serialMultiple and showLoadingIndicator. The mandatory-inspection caller passes dontOutputToLog. None of these names appear on this interface. I'll make everything after depot optional: the enums default to DontMind, the strings to "", and the bools stay false. The short overload's identifier also defaults to DontMind.

The helper class has to carry the same defaults, because callers through the concrete type would otherwise see different ones. I'll fix the two broken call sites to use identifier and overrideConfiguredSearch and drop the unknown arguments. One edge case: a call with only itemNo can now match only the short overload, since the long one still needs depot. That probably resolves to the short one, because the long one needs depot, but I should check. A test should confirm that GetItem(itemNo, depot) searches with every filter open.